When the game is paused with the Pause key, certain actions quietly unpause it. Answering the exit confirmation dialog (even with No), toggling fullscreen, and recovering from a lost device all restart the game clock. The game keeps running while the player thinks it is paused. A key pause should hold until the player deliberately resumes it.

Today three places stop `timer_` temporarily and then call `timer_.Start()` regardless of the Pause key. The FormClosing handler stops the clock around the "終了しますか？" MessageBox. `ToggleFullscreen` stops it across the device reset. The device-loss loop restarts it once `CheckCooperativeLevel` succeeds, provided `firstLoss` is set. None of them knows whether the clock was already stopped by the player's Pause key, so all three resume a paused game. I'm adding a `pausedByKey_` field that the Pause key handling sets and clears, probably in the key input code elsewhere in this class. Each of the three restart points then starts the clock only when that field is false.

I considered having these sites remember whether the timer was running before they stopped it and restore that state. A named pause flag is clearer, though, and the Pause toggle needs one anyway to know whether to resume. The FormClosing comment and the ToggleFullscreen comment need updating to say the clock stays stopped when paused by key. A Yes answer still calls `Exit()` whether or not the game is paused. Tests should cover three cases while paused: dismissing the exit dialog with No, toggling fullscreen, and recovering from device loss. In each, the timer must remain stopped. When not paused, it must still restart as before.